After searching, clicking the category that is already selected in the tree does nothing, so the list keeps showing the search results. A user clicking that category expects to see all of its books again without having to select another category first.

The form refreshes the list only from treeView.AfterSelect, which calls ShowView(viewStatus.node). A search swaps the list to results, but the tree selection doesn't move. Clicking the node that is already selected raises no AfterSelect, so nothing brings the category listing back. I'll hook NodeMouseClick and call ShowView(viewStatus.node) when the clicked node equals treeView.SelectedNode and listView.viewstatus isn't already viewStatus.node. That guard avoids reloading on every repeat click, and it leaves clicks on other nodes to AfterSelect, so they don't load twice. Forcing the selection off and back on would also work, but it's hacky and would fire extra events.

The test adds two books, selects "Top", and searches "port" to get just "report". It then raises OnNodeMouseClick on the Top node by reflection and checks that both "notes" and "report" are listed again, compared in sorted order so the list's own ordering doesn't matter.